The material toggler should tell its listeners exactly once each time the material really changes, including the first set from null, and never on a repeat. It also needs a way to be created with its two materials and a ready observable.

Today SetFirst and SetSecond assign _curMaterial.Value and then call Emit() by hand. The WObservable setter now checks equality with EqualityComparer and emits on its own whenever the value differs. So every real switch would reach listeners twice: once from the setter and once from the explicit Emit. The fix is to drop the manual Emit calls and let the setter notify. I am not moving the guard into the observable, and I am not adding a silent-set path, because the setter already gives the "only on change" rule the doc comment promises. A repeat set returns early, and a set from null counts as a change, so it emits. I keep the explicit null and inequality branches as they are. The responsive number drops its manual Emit for the same reason.

The toggler also has no constructor that sets _first, _second, or the observable, so CurMaterial and _curMaterial are probably never given a value. I am adding one that takes both materials and creates an empty WObservable<Material>, so the first set starts from null. One edge case: if a material passed in is null, setting it from the null start does nothing and emits nothing. Tests should check three things: the first SetFirst emits once, a second SetFirst emits nothing, and switching to second and back emits once per switch.